When a log is loaded from its stored XML, rows added through Data are lost. Each read of Data parses the stored text again, so only the last edit, or none, survives. Every row added to a stored log should be kept and written back when it is serialized.

The Data getter deserializes DataXml into a fresh List<LogDataItem> on every read whenever DataXml is non-empty. Its own comment admits that edits to a list from an earlier read are lost unless Serialize ran in between. For a log built from stored text, two consecutive Data.Add calls each get a newly parsed list. The first added row is thrown away, and Serialize probably then writes out only the original rows plus the last one. I could have callers hold the list or call Serialize after each add, but that only moves the trap onto every caller.

The better fix is to parse DataXml only when no list is held yet, so data is reused once it exists. That keeps edits, and Serialize writes them back. One edge case still needs a look: if something assigns DataXml after data is already loaded, the new text is no longer picked up. Probably the DataXml setter should clear data, or that path should be checked. The test should build a stored log, add two rows through Data, serialize, reload, and assert that all three rows come back in order.